In the loop that fills ActiveResCapacity and ActiveEnergyCapacity for each player name, the two locals holding the type checks have opaque names (hz, ia). I want them named for what they mean, so the loop reads clearly and is easier to maintain. Behaviour must stay the same.

For each name in PlayerNames, the loop looks up ArrayObject[nm] and checks whether its Type is tgoPicker, then whether it is tgoEnergyBot. It stores the first result in ActiveResCapacity and the second in ActiveEnergyCapacity, keyed by the name. The booleans are called hz and ia, and nothing about those names says which capability each one stands for. A reader has to trace both back to their comparisons to confirm the right flag lands in the right dictionary.

I'll rename them IsPicker and IsEnergyBot. The two comparisons, the two Add calls, and the order they happen in stay exactly as they are, so the behaviour cannot change. I could also inline the comparisons straight into the Add calls, but named locals document the intent better.

The edge cases stay as they are. A missing name still throws KeyNotFoundException, as the comment notes. A duplicate name would still make Add throw. The variables are local to the loop body, so nothing else needs updating. Any existing test that checks which dictionary gets true for pickers and for energy bots should still pass unchanged.